In the trench (地沟) bar calculation, the deduction bar, the ring-beam longitudinal bars and the two stirrups end up without IDs of their own. Each labelling call rewrites the ID of the last Y-direction bar instead, so that bar's label is clobbered. Every bar should carry its own ID, and the Y bars should keep theirs, so schedules and grouping stay correct.

Where the trench routine builds the deduction bar (tmpj, named "纵向筋(扣减)"), the ring-beam bars and the stirrups for sections -1 to -4, it calls JCollection.FillSingleID(...) just before adding the new bar to the package. As the existing comment says, that call labels the last Y collection and not the bar being built. So the new bars go in unlabelled, and the final Y bar's ID is overwritten several times, first with "钢筋扣减", then "圈梁纵筋", then "箍筋-#1/#2". The fix is to label each bar directly with singleJ.SetID / tmpj.SetID, using the same arguments. I won't try to reorder the calls around FillSingleID, because it operates on a collection and would still touch the wrong object. The misleading comment goes away as well.

The test runs 地沟截面-1 with L=10000, L_GB=3000 and L_GB_Del=500 so that a deduction appears. It pins down that JCollection[3] keeps "地沟-*Y方向筋-#2-@0@0-#1" and that the deduction and ring-beam bars get their own unit-prefixed IDs. It also checks that stirrups 6 and 7 get "-*箍筋-#1…" and "-*箍筋-#2…", since those are labelled with an empty unit name.